When I switch the display grid's audio on, the live tile that owns audio does not reliably start playing again once the site confirms the audio stream. That confirmation checks the currently shown view's audio flag, not the grid's own audio setting, so the tile can stay silent. The toggle should also be remembered, so anything that asks whether grid audio is on gets the current answer. Audio should follow the grid's audio toggle.

Today `SetAudioCallback` returns early if the call failed. Otherwise it dispatches to the UI thread and, when `grid.PlayAudioDisplayContent` belongs to the replying site's uid, replays the tile's audio. Its guard checks `ViewConfig.Instance.ShowedView.bAudio` and also bails when `ShowedView` is null. That flag is not the grid's audio state. The toggle method calls `TabItemPlayback.Instance.SetAudio(bEnable)` in one branch and then only `EnableAudioStream(bEnable)`, so the grid never records the new value. As a result, the reply can be judged against a stale or missing view flag. `PlayAudio` probably reads the grid's `EnableAudio` as well, so it can also act on an old value.

I will have the toggle assign `EnableAudio = bEnable`. I expect that setter stores the value and then switches the stream, but I still need to check that it calls `EnableAudioStream` and does not double-toggle. The callback will then guard on `grid.EnableAudio`, so a reply that arrives after audio is switched off does not turn it back on through `PlayAudio`. I also need to check the other callers of `EnableAudioStream` that go around the setter. A test should toggle grid audio on with no shown view and confirm the owning tile replays on the site reply. It should also toggle off and confirm a late reply does nothing.